In the PL consignee-trader-is-foreign item check, the local flag that marks whether the trader is foreign has a misspelled, hard-to-read name. It should read clearly, so the validation logic is easier to follow and maintain, with no change in behaviour.

RulePL_ConsigneeTraderIsForeign_ItemCheck sets a boolean `forrein` to true. It takes the first two characters of traderId as a prefix, or an empty string when the id is null, empty or one character long. If the prefix is "PL" it clears the flag. For destination type codes "2" or "3" it raises a SemanticError when the trader is not foreign. The logic works; only the name is a misspelling. Renaming it to `isForeign` fits the usual boolean naming style and matches the rule name, which mentions "IsForeign".

This is a pure rename inside one method, so I leave the control flow, the prefix calculation and the error fields alone. That includes the existing handling of single-character ids. The variable is local, so nothing else in the file depends on its name. A test should confirm the same outcomes as before: a "PL…" id with code 2 or 3 gives the error, and a non-PL id does not.